The report export code no longer compiles against the current project. The outline level values it passes for report headings have been renamed, and the bare `Exception` in its catch clauses no longer resolves cleanly. Both need fixing so the Word/RTF report builds again. The generated report must keep the same heading hierarchy. Free-analysis results and each "Operating mode" headline stay at the top level. "Load case" headlines sit one level below. Text and chart results inside a load case sit one level below that. The navigation pane and table of contents should look as they did before.

The export routine builds an RTF document in a fixed order. First come the free-analysis text and chart results. Then, for each selected operating mode with enabled results, it writes an "Operating mode {index} - {name}" headline. Under that go "Load case {index} - {name}" headlines, each followed by its text and chart results. Every headline or result title carries an outline level. Today these are passed as `OutlineLevelEnum.Zero` for the free-analysis results and operating modes, `OutlineLevelEnum.One` for load cases, and `OutlineLevelEnum.Two` for per-load-case results. The font sizes follow the same ranking: 23, 22 and 21.

Those member names no longer exist. The outline enum now exposes one-based names, `Level1`, `Level2` and `Level3`. Several enums used elsewhere in the dialogs have been renamed in the same sweep. `Zero` and `One` are gone, so every headline call here fails to compile. The mapping I intend is positional: `Zero` becomes `Level1`, `One` becomes `Level2`, `Two` becomes `Level3`. That keeps the operating mode above the load case and the load case above its results. I still want to check the enum's definition and how the RTF writer turns it into `\outlinelevel`. I need to confirm `Level1` really maps to the topmost level and not to what used to be `One`. Otherwise every heading would silently shift down one step, and the document would still compile.

The three catch clauses that use `Exception` also fail to compile. These are the one around creating the export folder and the two that wrap SVG and chart image export failures in `NmcpException`. Probably some namespace imported by this file now brings in its own type named `Exception`, so the simple name is ambiguous or binds to the wrong type. I will fully qualify them as `System.Exception`. Adding a `using` alias would also work, but it hides the intent at the point of use. Qualifying only these three catches keeps the change small. The rethrow clauses in front of the two export catches (`catch ... { throw; }`) stay untouched. So do the messages, which still include the folder name or the result category and keep the original exception as inner.

I will not change how headlines are chosen. The `isLastPartInList` checks against `lastitem` stay the same. So does `includeTextResultsBeforeChartImage`, which is true only when there are no text results. So does the behaviour where an operating mode keeps only its headline when no load case renders. The font sizes stay 23, 22 and 21.

Beyond this file, every other caller of `OutlineLevelEnum`, and every other bare `catch (Exception ...)` in the same namespace, probably needs the same treatment. A project-wide build is the real check. The dialog code is already moving to the renamed load-case, tuning-mode and command-code enum members. I should make sure nothing in this file still refers to old names of those enums.

A test should export a small model with free-analysis results and one operating mode holding two load cases. It should then read the outline levels back from the RTF. It needs to pin down three things. Free-analysis result titles and operating-mode headlines share the topmost level. Load-case headlines are exactly one level deeper. Per-load-case result titles are one level deeper again. A second test should force the chart export to fail and assert that the thrown `NmcpException` carries the original exception as its inner exception.